The Red Zone sprite in the built test scene starts fully visible. It should start transparent, matching the level, so that the commander view's zone highlighting begins from an invisible state. The new level tests check the commander's zone visuals and rely on that starting state.

In the scene builder in Scenes, the "Red Zone" object is made with a SpriteRenderer and ZoneTags and placed at (0, 0.1, 20), but its sprite color is never set. It keeps the SpriteRenderer default, which is opaque white. The new J10_Zones test looks up that SpriteRenderer before the commander plays a number of frames. It probably expects the zone script to fade the sprite in from nothing. A sprite that starts opaque would hide whether the fade is happening.

The smallest fix is to chain a color assignment onto the existing Obj(...).At(...) call: white with alpha 0. This keeps the RGB as it is and changes only the alpha. Setting the color inside ZoneTags' startup would also work, but it would change runtime behaviour for real levels. What I want is for the builder to match the level's starting data. The test should check that the sprite's alpha is 0 before any frames run and moves toward visible afterwards.